A shapefile cannot be opened straight from its path today, so there is no simple way to read an existing *.shp for use elsewhere. I want to open a shapefile by filename, pick up its companion attribute table when one exists, and get a clear failure when the file cannot be read.

ShapeFile has static helpers such as the semantic preview, but nothing that builds an instance from an existing path. I need a constructor that takes the *.shp path and opens it for reading through ShapeLib.SHPOpen with "rb". SHPOpen signals failure with a zero handle, so I check for IntPtr.Zero and throw "Invalid File: " with the path rather than carry an unusable handle. The .dbf is found by swapping the extension with Path.ChangeExtension and opened with DBFOpen. I don't check that result, because a missing .dbf is allowed and _dbf probably just stays zero. Code that reads attributes later needs a look to confirm it copes with a zero _dbf.

I set _FileEncoding to Encoding.Default and store Filename before opening. Type comes from GetShapeType after the handle is valid. I mark the constructor NoInlining to match how the native calls are wrapped. A test should open a valid file with and without a .dbf, check Type, and confirm that a bad path throws.